The AES-GCM cipher setup is written out twice. Encrypt builds its own nonce (system title followed by the invocation counter) and its own additional authenticated data (security control followed by the authentication key). The private helper used by Decrypt and DecryptSendWithSystemTitle builds the same things separately. If a later change to the nonce or the AAD touches only one copy, encryption and decryption stop matching. I want encryption and both decryption paths to share one construction, with the bytes produced and accepted exactly as they are today.

Encrypt fills an iv buffer with ApplicationName and then InvocationCounterSend as a UInt32. It fills an aad buffer with the SecurityControl byte and then AuthenticationKey. It then calls GcmMemory with UnicastKey, GCM_ENCRYPT, false and 3. DecryptWithTitle takes a title and a counter and repeats the same steps, passing GCM_DECRYPT instead. Decrypt calls it with MeterName and InvocationCounterReceived. DecryptSendWithSystemTitle calls it with ApplicationName and a counter supplied by the caller. Apart from the direction and the inputs, the two blocks are identical, and that duplication is the thing I want to remove.

The simplest fix is to give the existing private helper a direction parameter and rename it so the name no longer says "decrypt". Encrypt then calls it with ApplicationName, InvocationCounterSend and GCM_ENCRYPT. The two decrypt paths pass GCM_DECRYPT. I also considered a separate pair of helpers, one that builds the IV and one that builds the AAD, which the encrypt and decrypt code would both call. That still leaves two GcmMemory calls carrying the same key and the same trailing arguments, false and 3, and those could drift apart too. Passing the direction keeps every fixed input in one place. The helper stays private, so the public virtual methods and anything that overrides them keep their signatures.

Behaviour has to stay byte-for-byte the same. The order of title and then counter in the IV, the order of security control and then authentication key in the AAD, the key, and the last two GcmMemory arguments must not change. The rest of Encrypt, which builds the returned buffer starting with SecurityControl, stays as it is. Only the way cipheredData is produced changes. The helper's output variable needs a neutral name, because it now holds plaintext or ciphertext depending on the direction. I'll add a short doc comment that says what the nonce and the AAD are made of.

A test should compare Encrypt output for a fixed key set, title and counter against bytes captured before the change. A second check should take the ciphered part of that output and pass it to DecryptSendWithSystemTitle with the same counter, expecting the original plaintext back. How the tag and the framing are laid out in the returned buffer still needs a look before I split it. A Decrypt test built on MeterName confirms that the receive side is unchanged.